In `ScrollingCameraManager.AdjustCameraSpeed`, the local that holds Dory's position in viewport space is named `what`. That name says nothing about the value, and the method reads it many times across its acceleration and deceleration branches for both axes. Anyone trying to tune or debug the camera speed has to trace back to where the variable is assigned to see what each threshold comparison is measuring. The local should get a name that describes it as Dory's viewport position, so the method reads clearly. The camera's behaviour must not change at all.

`AdjustCameraSpeed` returns early unless `_adjustSpeed` is set. It then converts the `DoryController` transform's world position into viewport coordinates with `Camera.main.WorldToViewportPoint` and stores the result in a local called `what`. It also reads the input direction from `DoryCameraController.m_moveDirection`. For each axis, when the input is large enough (the y check uses `yInputAbs >= 0.4f`), it compares `what.x` or `what.y` against `minimumViewportPadding` (0.6f), `heavyAccelerateViewportPadding` and `tooFarBehindViewportPadding`. Those comparisons set `accelerate`, set `decelerate`, or raise `accelerateMultiplier` to `maxAccleration`. Mirrored thresholds such as `1-minimumViewportPadding` are used depending on whether the input is positive or negative.

The only problem is readability. `what` appears in every one of those comparisons, and the name gives no hint that it holds normalized screen coordinates of the player character. That matters because the thresholds only make sense once you know the value runs from 0 to 1 across the viewport. I'm renaming it `doryViewportPos`, which states both the subject and the coordinate space. I considered extracting helper methods or giving the mirrored conditions named booleans, but that would reshape the control flow. The goal here is a pure rename with no risk to behaviour. Other oddities stay untouched to keep the change focused: the misspelled `maxAccleration`, the stray whitespace, and the awkward `else` followed by `if` on a separate line.

The variable is a local declared inside this method, so the rename stays within its body. No other file or serialized field refers to it. I need to replace every read in all four branches: x positive, x negative, y positive and y negative. That includes the heavy-acceleration checks and the too-far-behind checks. Missing one would cause a compile error, so the compiler catches any leftover use. The new name must not clash with any other identifier in scope. It probably doesn't, but I'll check the rest of the method.

Behaviour is unchanged, so there is no new logic to test. A quick check is to compile and then play a scrolling section, moving Dory toward the front and back edges on both axes. The camera should speed up, hit max acceleration and slow down exactly as before. If there is an existing play-mode test for camera speed, it should pass unchanged.